The test host can't faithfully drive the menus today. "click" calls a component's public method even when the on-screen button for it is hidden, switched off or missing, so a test can start a locked level or buy an unreachable bike that a player never could. The host also can't move a slider, so tests poke slider values directly and then wait a frame by hand. Clicks don't advance a frame either. Finally, "show" omits fog, the skybox and rigidbody rotation, which tests need to check. The host should behave like a player at the screen.

Right now Click splits the target into a type name and a method name. It picks the first component of that type, preferring active objects, and invokes the method, optionally with a number, printing any inner exception. It never looks at whether a Button in the scene actually offers that call. Nothing advances afterwards, so tests tack on "wait 0.02" to let the effects of a click or a slider change land. Show prints time scale and listener volume and then, for each active object, its text, slider, button, image, audio and wheel state, but no rigidbody rotation and nothing from RenderSettings.

The scene builder is getting an optional onClick string on Button, such as "LevelSelection.Func_LoadLevel 3". That lets Click check the press against the scene. It gathers every Button whose onClick names the same method, comparing the part before the first space with the target. If there are any, one of them must match the full call string (target plus the number, when one is given) and must be active in the hierarchy, interactable, and have its Image enabled. If none qualifies, Click prints "the button for … is off" and returns. Methods with no wired button keep the old behaviour, so the many clicks on unwired methods still work. I'd rather match on the exact call string than just the method name, so that level 5's button being off doesn't let "click LevelSelection.Func_LoadLevel 5" slip through because level 1's button is on. One thing I need to confirm: the check reads GetComponent<Image>() directly, so it counts on every wired button having an Image. The Button helper always adds one.

After the invoke, even if it throws, Click runs Engine.Frame(), the way "key" already does. The new "slide" command finds the object by path, sets its Slider value from the third word with float.Parse, and runs one frame. The tests that set sliders by hand and waited 0.02 can then use "slide" instead. The Buy test drops its trailing wait. The BuyNotEnough timing shifts from 1.28 to 1.26 because of the extra frame. Show gains fog on/off, the skybox name or "none", and for anything with a Rigidbody its rotation quaternion to two decimals.

Tests should check several things. Clicking a locked level's load call reports it as off and loads nothing. Pressing the lock button shows the locked notice for a second. An unowned bike can't be continued. Sliders written through "slide" reach PlayerPrefs and the audio volumes. A test that calls Host.Start before riding also needs a look, to make sure it still holds with the new frame after every click.